The painter's raycast and touch-input code carries explicit casts that the conversions already handle implicitly. They add noise and probably draw redundant-cast warnings. Please clean them up so the code reads plainly, without changing how painting hits objects or where touches map to.

The raycast passes usedRaycastMasks through an int cast before handing it to Physics.Raycast. The touch branch casts Input.GetTouch(0).position, a Vector2, to Vector3 before storing it in point. Neither cast changes behaviour. usedRaycastMasks is probably a LayerMask, which converts to int implicitly, so Raycast gets the same mask value either way. Unity's implicit Vector2-to-Vector3 conversion gives z a value of zero, which is what the explicit cast already does. I'm dropping both casts rather than restructuring the method, because the logic is fine and only the syntax is cluttered.

The one risk is the mask. If usedRaycastMasks is declared as a plain enum and not a LayerMask or int, removing the cast won't compile. I still need to check its declaration. The returned point, with or without overridePainter, stays the same. A quick check should confirm that painting on the object and touch-driven painting still behave as before.